Clicking a button in the UI tests is written two different ways. SettingToolTests has its own private Click helper. The other suites, such as the MTVtool tests, spell out the full marshalled call each time: run on the UI thread, call OnClick, pass EventArgs.Empty. This is duplicated and inconsistent, and a mistake in one copy can go unnoticed. I want one shared, obvious way for any UI test to click a control on the UI thread. Existing tests should use it and behave exactly as they do now.

Today SettingToolTests has a small private static Click(Control c) that wraps Ui.Do(() => Ui.Call(c, "OnClick", EventArgs.Empty)). Its tests use it to press END_button, SAVE_button, PRESET_button, CONNECT_button and TOP's END_button. The MTVtool tests have no such helper. There, every press of monitor_button or shoot_button is written inline with the same Ui.Do/Ui.Call/"OnClick" chain. Both files already depend on the shared Ui static class, which owns Do, Call, Get and Said.

The need is not a bug but drift. The same three-part idiom lives in at least two forms. The reflective name "OnClick" is a string repeated in many places, so a typo in one copy would only show up as a runtime failure of that one test. Any new test file would likely grow yet another private copy. Clicking is a basic UI-harness operation, on the same level as Get and Do.

The obvious alternative is to leave the private helper in SettingToolTests and copy it into the MTVtool tests. That still leaves duplicates. I could also make the SettingToolTests helper internal and call it from elsewhere, but that ties one suite to another's test class. I'd rather move it into Ui as a public static Click(Control c) with a short summary comment, implemented with the class's own Do and Call. The behaviour is unchanged: OnClick is invoked on the UI thread with EventArgs.Empty, and Do blocks until it finishes. That matters for the SAVE_button case, where the test measures that the click took at least six seconds.

Then I delete the private Click from SettingToolTests and point each call site at Ui.Click. That covers Reconnect, the save/preset sequence, the COM PORT failure test, the connect/close loop and the slow-save timing test. In MTVtoolTests I replace each inline Ui.Do(() => Ui.Call(..., "OnClick", EventArgs.Empty)) for a button with Ui.Click. That includes the two consecutive monitor_button presses and the three shoot_button presses. Other reflective calls, such as OnValidated on BLC_area or saveimageToolStripMenuItem_Click, are not clicks and stay as explicit Ui.Call invocations. I should also search the rest of the test project for any remaining inline OnClick calls or private Click helpers and convert them too.

There are edge cases to keep in mind. Where the control is fetched, callers already pass in a Control obtained either via C<T>, which itself calls Ui.Get, or via Ui.Get directly. Those calls stay as they are. Ui.Click marshals only the OnClick call. A click can close or dispose its form, as END_button does. Since Do runs synchronously, the assertions after the click that check top.Visible or f.IsDisposed still see the finished state.

No new test is needed for the helper itself. The existing suites exercise it thoroughly and pin down the behaviour that matters. SettingToolTests checks that END_button hides or disposes the model form and brings TOP back, and that SAVE_button blocks for the camera's save delay. MTVtoolTests checks that monitor_button disposes the StackMonitor and stops frame_timer, and that shoot_button reports the connection message or writes to the addin log. Both suites should pass unchanged after the refactor.